The building rules do not line up with the piece catalogue or with their callers. Roof, roof-infill and ground-support checks name piece kinds that do not match the kinds players actually place (flat, sloped and hip roofs, ridges, gables, gable and slope walls, entrance steps). The tuple field names also disagree with how the support code reads positions and offsets. Today this probably stops the project from building, and at best it classifies pieces wrongly. The rules should recognise the real roof, infill and ground pieces so a base with walls, a flat roof and a gable wall validates.

In Rules, IsRoofInfill matches RoofGable and DormerWindow, and IsRoof matches Roof, RoofCorner, RoofHip, RoofValley and RoofEdge. IsGroundSupport counts Foundation, Pillar and Driveway. The new tests place FlatRoof, GableWall and EntranceSteps, so the roof family the mod now uses is probably Roof, FlatRoof, SlopedRoof, HipRoof, RoofRidge and RoofGable, with GableWall and SlopeWall as the infill pieces that close the triangle under a roof. The old names are probably stale and may not exist in PieceKind any more. I still need to check that against the enum. Either way the classification is wrong: a gable wall is not seen as infill, and a FlatRoof is not seen as a roof, so support columns would not connect to it.

I am moving RoofGable from infill into IsRoof, because it is a roof surface, and making GableWall and SlopeWall the infill kinds. IsFullWall excludes infill through !IsRoofInfill, so after this a gable wall stops counting as a full wall. That fits the test in which a gable wall must sit on a full wall under its own edge. For ground support I am replacing Pillar with EntranceSteps. IsEntrance already treats steps and driveway as the ground-level way in, so steps should root the support chain the same way the driveway does. A test pins down that entrance steps at level 1 are refused.

The second problem is the tuple element names. Forward returns (x, z), and LocalPosition and Position return lowercase (x, y, z). The support code reads LocalPosition(...).X and .Z and .Y, and reads the result of Rotate as .dx and .dz. I could rename the callers to match Rules instead. But the support file uses uppercase positions everywhere, in its footprint, column and garden-patch checks, so it is simpler to make Rules follow it. I am renaming LocalPosition and Position to (X, Y, Z). Rotate keeps its lowercase names, and the two LightSwitch sites that read .dx and .dz change to .x and .z. Forward becomes (dx, dz), because it is a direction and not a point. That means the long-driveway check, which subtracts Forward(d.Rotation) from the driveway cell, now reads .dx and .dz, and CoversOrigin reads .X and .Z. These renames only change names, not behaviour.

Alongside this, the basement support rule compares s.Kind against PieceKind.Deck. That does not fit the IsDeck vocabulary of Floor and Foundation. It should require a level-0 Floor in the same cell, which the NoBasementUnderAFoundation test also assumes. Anything else that deconstructs these tuples by name, or names the old kinds (renderers, catalogues, save migration), probably needs a look. The renames could break other readers at compile time only where they use named access.

Edge cases: CoversOrigin keeps its 2.025 bound and level-0 deck condition. The driveway clearance still looks at the cell one step behind the driveway against its forward direction. After the change, a RoofGable at level 1 acts as a roof surface for columns, and a GableWall no longer seals a room.

The tests should pin down that a wall, a FlatRoof and a rotated GableWall together validate with an empty reason. A GableWall on the wrong edge should give "This needs a connected floor, wall or ramp underneath.", and raised EntranceSteps should give "Duplicate or invalid building piece.". They should also cover basement-under-foundation, light-switch spacing, the stairwell message, and the Apply paths through RulesApplyTests, so that a later rename in the piece catalogue shows up at once.